When the player is mounted on a vehicle (iVehicle above zero), the equip code hides the wrong attached object: it deactivates the shadow attachment, and the item linked to the back stays visible. The back attachment should be hidden while riding so it no longer shows on a mounted character.

In CnEquip there are two places, one in an early setup method and one inside the event handling path before Send(false), that fetch the player's cnAvatarStatus and, if charaAni.iVehicle is greater than zero, call actorSkin.LinkObjectActive with ActorSkinCombiner.AttachName.hightshadow and false. The intent is to hide the attachment that does not belong on a mounted character. That is the back-slot object, but the code targets the shadow attach point. So the shadow is switched off, which probably should stay as it is, and the back item is left showing.

The fix is to pass AttachName.Back at both call sites and change nothing else: same condition, same false flag, same order before Send. Both sites need the same change or the two paths will act differently. Whether anything turns Back on again after dismounting still needs a look. A test should check that with iVehicle > 0 the Back link is inactive and hightshadow is not touched.